When a member submits an article, the saved record keeps only the author's name and not which member wrote it. The stored article should also record the submitting member's user id. That way it can be reliably linked back to its member's account, not just matched by display name.

Right now the submission handler builds one insert into [Xk_Content] that writes the author as uName, with quotes escaped, plus title, content, keyword, column fields, pass state and byte length. No numeric link to the user is stored. Matching articles to members by that name string is fragile, so I want the id stored at insert time. The cleanest place is this same statement, adding an AuthorId column next to author and filling it from uId. That avoids a second update or a later name lookup.

uId goes in unquoted as a number, so it has to hold a real integer wherever this runs. An empty value would break the statement. I still need to confirm that uId is set on every path before this point, and that Xk_Content actually has an AuthorId column with a sensible default. Rows inserted without it, such as seeded or imported articles, still need to work. A test should post an article as a known member and check that the new row's AuthorId equals that member's id in xk_user, while author still holds the name.